Importing files into a document collection, for example through "Send To", creates new documents that have no document class. Their class-dependent setup, such as the revision code scheme, cannot be resolved. New imported documents should start with a sensible class from the collection's type, which the user can still change before saving.

When the importer parses the files, it creates each new document with NewDocuments.AddNew() and sets Category, Number and the revision, but never DocumentClassId. Anything that keys off the class then gets nothing useful. That includes the revision code scheme lookup, which should go through DocumentClass.GetRevisionCodeSchemeData on the document's class id rather than the collection type id. I'll default the class to the first entry of the collection type's Classes, ordered by SortOrder. This matches what the document wizard offers, so imports and the wizard agree. I look it up once before the file loop, next to the PathDataProject lookup, rather than once per file. If the type has no classes, FirstOrDefault gives Guid.Empty. That is no worse than today, but the save path probably still needs a look.

Files that become revisions of an existing document keep that document's class, so only newly created documents get the default. The start-behaviour test fixture needs a collection type with one class. The SendTo test should drive the importer's OK and the "Add documents" OK, then check that documents "a" and "b" are saved in the collection without errors.